In the StarDT mapping code, the local variable that holds the point built from a localisation's point is named `lst`, which suggests a list. It is a single point coordinate. Rename it so the code reads correctly for whoever maintains this reader. Behaviour must not change.

When the localisation has a point, this branch calls OutilsGeom.GetGeometryPoint with the point's Pos and SrsDimension. It then sets SrsDimension, SrsName and Id on the result's Geometry, with Id falling back to Guid.Empty when parsing fails, and assigns the result to PointCoord. The local is called `lst`, but the value is assigned straight to PointCoord, so it holds a point and not a collection. The name is misleading, and it is probably a leftover from nearby line or list handling.

I will rename it `pt` and keep every call and assignment as it is. This is only a readability cleanup. The null checks, the Guid.TryParse fallback and the PointCoord assignment stay the same, so no new test is needed. Existing tests that map a localisation point should still pass. I'll also check whether similar misleading names appear in the other branches.